The three Init() methods that look up COM connection points, one in the SysaFen namespace and two in BelraRen, name their local variables pNewVal and m_uuid. These names mislead. The m_ prefix reads like a field even though the value is a local, and pNewVal says nothing about what the variable holds. Anyone reading or changing these methods has to decode the names first. The locals should have names that plainly say what they hold: the interface ID being looked up and the connection point returned. Behaviour must stay exactly as it is.

Each Init() does the same work. It declares an IConnectionPoint local set to null and builds a System.Guid from a literal byte array. It passes the Guid by ref and the local as out to m_ConnectionPointContainer.FindConnectionPoint, then stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. Only the byte values differ between the three copies. The problem is naming alone. m_uuid follows the member-field convention used by the real fields around it, such as m_ConnectionPoint and m_ConnectionPointContainer. That invites a reader to look for a field declaration that does not exist. pNewVal is a Hungarian-style leftover that hides the fact that the variable holds the connection point.

I will rename the locals to iid and connectionPoint. iid fits COM usage, because the Guid is the interface identifier passed to FindConnectionPoint. connectionPoint matches the field it is assigned to. I considered a bigger cleanup, such as pulling the Guid into a static readonly field or merging the three near-identical methods into a helper. The code does invite that. But it would change structure across three classes and touch the byte tables. I want a rename with no risk, so the Guid byte arrays, the ref/out call shape, the assignment order and the ArrayList creation all stay as they are. The ref is still needed because the interop signature declares it, as the existing comment notes.

The renames are confined to each method body. These are locals, so nothing outside Init() can refer to them and no other file needs to change. The one thing to check is that neither new name shadows or collides with a field or parameter in the enclosing classes. I should look for any existing member named iid or connectionPoint in those classes before settling on the names. The doc comments and the inline comment about passing the Guid by ref do not name the old locals, so they stay accurate.

No behaviour changes, so a test should only confirm that things still work. Constructing each connection-point helper against a container should still assign m_ConnectionPoint from FindConnectionPoint for the same interface ID and still create the sink-helper list. A compile of both namespaces is the main check.